The ramp data class in the DXF/IFC export has properties named like audio parameters: Position, Tempo, Velocity, Pitch, Decay and Sustain. None of these names says what geometric value it holds, so exporter code that reads a ramp's dimensions is hard to check and easy to get wrong. Rename them to describe the ramp quantities they actually carry, with no change to stored values or export behaviour.

Today this class holds a Text, a Note, six doubles and a SampleData. Each double has a backing field and a plain get/set property, and the property names say nothing about the ramp. The same problem runs through the related wall, stair and project classes and the IfcExporter, where settings and georeferencing values are stored in properties like Name, Tag, Priority and Width. The wall class's Gain, Pan and Delay would read better as WallThickness, WallHeight and Offset. To match, I'll rename the ramp's fields in order to Width, MaxGrade, LandingLength, Tolerance, SlopeFactor and Offset. Each backing field becomes m_ plus the new name, and the accessors stay trivial.

A pure rename keeps the types, the slot order and the behaviour unchanged. It is better than adding wrapper properties alongside the old names, because both names would then be live. Every reader and writer of the old names has to be updated. The likely ones are the property-set writer that emits the ramp's IFC values and the exporter that fills the ramp, and I still need to check whether anything reaches these properties by reflection or serialization. A test should build a ramp, set each renamed property, and confirm the exported property set still carries each value under the same key, scaled where it was scaled before.